When the scheduler swaps mosque assignments between two imams in the same week, it never moves an entry that equals Msajed.PREVENT_DIST_MSAJED_ID. Those weeks stay stuck with one imam. The swap should treat them like any other assigned mosque, so redistribution can shuffle them too.

Right now the swap in the week loop checks several things about msajedIdZero from diZero. It must be positive. It must not be Msajed.PREVENT_DIST_MSAJED_ID. diZero's emamMsajedFix_arr must not mark week i as fixed. diTwo must not already hold that mosque. And diTwo's imam must not be prevented from it in that Month and week. Only then does it exchange the values with SetMsajedValueByWeek. The PREVENT_DIST_MSAJED_ID test is the one that pins those entries in place. I want them to take part in swaps, so I am dropping that single clause.

Everything else stays. The fixed-week flag still protects weeks that are truly locked. IsContainMsajedID still stops a place from repeating in the receiver's row. IsEmamPrevented_from_Msajed_InTime still respects per-imam bans. Entries that are zero or negative are still skipped.

One case needs a look. diTwo may receive PREVENT_DIST_MSAJED_ID, and since the value can now move, a row might end up holding it twice. IsContainMsajedID should stop that, but I should check that the ban lookup handles that ID sensibly.

The same exclusion sits in the parallel swap routine that uses vl0, item0 and item1. I am removing it there as well so the two routines behave the same way.

A test should assign PREVENT_DIST_MSAJED_ID to an unfixed week and confirm it can be swapped to another imam. It should also confirm it still stays put when the week is fixed or when the receiver already holds it.